In SI mode, the flow-axis grid labels on the printed charts are wrong. Only the step offset is converted from cfs to m³/s, so the base value XMINV stays unconverted. The labels should show the true converted flow at each grid line, so that SI printouts can be read correctly.

When UnitConvertersManager.IsSI is true, each flow-axis label is built from XMINV + v * SCX * FlowCfs2Cms.Factor. Operator precedence applies the factor only to the v * SCX term. The label therefore mixes an unconverted cfs base with a converted increment. If XMINV is zero, the labels come out right by luck. Any other minimum gives values that are neither cfs nor m³/s. The fix is to parenthesise the position so that the whole grid value is scaled. Printer.CurrentX must keep using the raw XMINV + v * SCX, because that is a drawing coordinate, not a label.

Both flow-axis spots in this file need the fix, one formatted "0.00#" and one "0.00". The non-SI branches already print the unscaled value, so they stay as they are. The same precedence slip probably appears in other chart code, such as the length axis that uses LengthIn2MM.Factor and another flow axis, and those need the same correction. A test should use a nonzero XMINV and check that the SI label equals the non-SI value times the factor at each tick.